The console tool cannot properly call a static method on a library class that is not itself static. Before calling the method, it builds an object of that class, and building one can have side effects. For example, constructing EncryptDecryptFiles makes random keys, so `EncryptDecryptFiles.Decode` does not run with the keys from the folder given to it. A static method should be called directly, with no object built first.

Today TryGetTarget resolves a name in this order: a report under "Reports.", then a property of LogicContext, then a public class of the library matched by name. It returns early only when the type is missing, when a context object was found, or when the class is static (abstract and sealed). Any other class falls through to being built, either from what the context holds or through a static factory fed by the first JSON arguments. That step runs even when the method named on the command line is static and needs no instance. For EncryptDecryptFiles the constructor makes random keys, which spoils the static Decode that should read the folder's key file.

The simplest fix is to also return early when the type has a public static method with the requested name. For that, TryGetTarget needs the method name as well as the target name, so its signature and the single call site in Main both change, and the comment above it should say so. I check only the name, not the arguments. A class with a static and an instance overload of the same name would therefore skip construction, and the instance call would probably fail later; I accept that, but it is worth keeping in mind. Static classes and context objects behave as before. A test should encode a string with Globals.Encode into a temporary folder holding a key file, clear EncryptDecryptFiles.Keys, and run Main with "EncryptDecryptFiles.Decode" plus the encoded text and the folder. It should assert that Main returns 0 and that Keys then equals the folder's key bytes.